Three office workflows misbehave. First, when Class Advancement adds a scout who is already in another class of the same area, the scout should move into the new class, and the scout's advancement history should record the move with who made it. Second, the class roster RTF report should print the area's camp director in full, even when the name is longer than the roster's columns. Third, after a file has been picked for import, picking again and cancelling should leave no file chosen, so Import Data asks for a file instead of reusing the stale one.

The three problems sit in separate parts of the office flow, and I want a scenario test for each, driven through the same tap and pick script the existing tests use. For class advancement, the scenario picks North Archery as the program area, opens Archery B and adds Bob Jones, who probably already belongs to another class in that area from the classes import. The wanted result is a move, not a second enrolment. It should also leave a history line, shown under Scout Advancements, containing "-> North Archery Archery B" and stamped with the current user's label, "Setup User". I need to check whether the add path currently leaves the old membership in place or skips the history entry. Probably both need fixing in the same place, so that the removal and the stamp happen together.

For the report, the roster layout probably pads or cuts values to fixed column widths, and a director line printed through that code would truncate a long name. The test sets staff member kim's last name to "Featherstonehaugh-Worthington" and then expects "Camp Director: Kim Featherstonehaugh-Worthington" whole in the RTF. The director line should be written as its own free-width line rather than squeezed into a roster column. The existing check that "North Archery Archery B +Dan Diaz" still matches guards the column layout against that change.

For import, cancelling the file chooser probably returns without clearing the previously selected path, so Import Data keeps the old file. The cancel branch should reset the selection. The test continues the failed-roster scenario, which has already picked and imported a file. It picks again, cancels, and asserts the "File Selection is required" alert. That edge matters because a stale path would quietly re-import the last file. The other tests in this file still need a look to confirm none of them depends on the old selection surviving a cancel.